When saving the barcode printing settings fails, for example because a numeric box holds text that cannot be parsed, the error is only logged. The user gets no sign of it and may think the settings were saved. They should be told that the save failed and why.

SaveSettings sets blank numeric boxes to "0", then parses the values and writes the settings file. One catch block around this logs any exception through _logger.LogError and returns without writing the file. That part is correct, but it fails silently: the form gives no feedback, so a user who typed an invalid value believes their change is stored. I'll keep the existing catch and the log call, and add a call to LoggingNotification.LogErrorAndShowUser with a short message that includes ex.Message, so the user sees what went wrong. I'm assuming that helper both logs and displays the error; I need to check its second parameter to see what an empty string means there.

Because the helper probably logs as well, the error may end up in the log twice. That is acceptable if it keeps the full exception detail through _logger. I'll also update the doc comment to say failures are now shown to the user. A test should enter a non-numeric value, call SaveSettings, and confirm that the notification is raised and that the settings file is left unchanged.